In the import-objects selection handling, the local flag that records whether any row of dgvImportObjects is ticked is named blIsTrue. The name says nothing about what it tracks. It should be renamed to describe its meaning so that the button-enabling logic reads clearly. Behaviour must stay the same.

In case 1 of this switch, the code walks every row of dgvImportObjects. For each row it compares the ColumnSelect cell's text with true.ToString(), ignoring case. When they match it sets blIsTrue and increments checkedCnt. Afterwards, if blIsTrue is set, it enables btnlmportSelected and btnUnSelectAll through libMng.EnableButton. The flag only means "at least one row is selected", but its name hides that, and a reader has to trace the loop to learn it. I am renaming it to isAnyRowSelected, which states the condition directly and makes the later if read naturally.

I am keeping the flag instead of replacing it with checkedCnt > 0. That would change the structure, and checkedCnt may be used further down in ways I still need to check. The variable is local to this case block, so the rename touches only its declaration, the assignment inside the loop and the if test. Nothing outside the block changes. No new test is needed beyond the existing behaviour: the two buttons become enabled when any row's Select value equals "true" in any casing.